The local time recorded on READER_UAPM_SWIPE notifications depends on the time zone of the server processing the event. It should match the panel's own clock reading, as it does for every other notification type, so that times stay consistent regardless of where the service runs.

In this handler, eventLocalDate comes from panelEvent.EventDate.ToLocalTime().DateTime. That converts the panel's offset-bearing timestamp into the zone of the machine running the service, so 14:30 at +02:00 on a +00:00 host comes out as 12:30. The existing comment itself says this method differs from every other one, which use the panel's own wall-clock reading. The UTC value, from ToUniversalTime().UtcDateTime, is correct and stays as it is.

The fix is to take EventDate.DateTime directly. This keeps the panel's reading and drops the offset, which matches the convention the comment describes. I'll also rewrite the comment so it no longer describes the divergence. A test should build a swipe event at a non-zero offset, for example 14:30 at +02:00, and assert two things. The local date should be 14:30 with any host zone. The UTC date should be 12:30. It's probably also worth checking whether any consumers of this notification type were compensating for the old behaviour.